A newly added settings item has no name, so when the user types a name into its grid row the save fails with "item not found". Renaming an item onto a name another item already has also silently yields duplicate names. Saving a new row has to work, and duplicate names have to be refused with the file left unchanged.

Today Update looks up the stored item by pOldName, or by the item's own name when pOldName is empty. It throws ItemNotFound if nothing matches. A freshly inserted item is stored with an empty name. When its grid row gets a name, the update arrives with "" as the old name and "C" on the item, so the lookup searches for "C" and fails. I keep the own-name lookup first, because an ordinary edit that passes "" must still find the item by its own name. Only when that lookup misses and pOldName is empty do I fall back to the item without a name. Before replacing, I check every other index for pItem.Name and throw NameIsNotUnique, so Save is never reached.

The test needs to cover four cases. A nameless insert becomes "C" through Update(item, ""). A later Update with "" edits "C" in place, leaving a single item. A rename of "C" to the existing name "D" throws. After that refusal, both "C" and "D" still exist.